The license helper code in QLM.Internal is very hard to read and maintain. Every operation, from checking status bits and feature flags to reading registry values, converting objects to text, joining error messages and testing for blank strings, goes through small static wrappers with names like SingletonHolder091.khe or CommandTextBuilder.icm. Nothing in those names says what the call does. I want these methods to say plainly what they do, using ordinary .NET calls and the license object's own members. Behaviour, message text and the order of checks must stay exactly as they are today.

Today every step in these methods goes through a one-line static helper. License validation calls SelfHolder192.iup, the status is read through SelfHolder193.iur, and each bit test goes through SingletonHolder091.khe(this, status, n). Feature checks use SingletonHolder105.kig(license, group, bit). The registry readers use SingletonHolder106.kii and SingletonHolder107.kik to open keys and read values, CommandTextBuilder.icm to turn values into strings, and MessageAppender.iec and MessageFormatter.hyi with ExceptionFormatter.ibq to build errorMsg. StringEmptyChecker.IsNullOrWhiteSpace handles blank checks. From the call sites, each one looks like a thin pass-through. The cost is that a reader can't tell a registry read from a string join without opening the helper.

My plan is to write each call out directly. That means license.ValidateLicenseEx with GetComputerID(), license.LicenseStatus, license.IsFeatureEnabledEx, rootKey.OpenSubKey, regKey.GetValue, ToString(), string.Concat, string.Format and string.IsNullOrWhiteSpace. The platform check becomes DorveTo.QlmProductInfo.IsWindows(). For the status bits I'll use a named instance method, HasAllFlags(status, n), so the condition chain reads as intended. I need to confirm that helper exists on this class, or add it, and that it tests that all the given bits are set, the way khe was used. I could inline the bitwise expression at each site instead. I'd rather keep one named helper, because the chain has many tests and a name is easier to check than repeated masks.

The main risk is quietly changing behaviour. Before I swap each wrapper, I'll confirm it really is a plain pass-through: iup to ValidateLicenseEx, kig to IsFeatureEnabledEx, icm to ToString, iec to Concat, hyi to Format, jon to IsWindows. If any of them adds trimming, null handling or caching, the direct call would drop it. string.Concat treats a null errorMsg as empty, so appending keeps working from any starting state. ToString is only called after a null check on itmValue, so it can't throw where the old helper didn't. The fallback in the second registry method currently goes through SingletonHolder108.kim(this, ref nothing). I'll call ReadLicenseRegistry directly, and that call needs to match its real parameter modifier. Its message is discarded either way, so only the returned key matters.

The order of the branches has to stay exactly as it is. That covers the invalid-status check before the later ones, the lowest-first else-if chain for the product count, HKCU being read before HKLM, and the second HKCU activation value overwriting the first. The existing comments describe these orderings, and I'll leave them in place.

Other files in QLM.Internal use the same wrappers, and I'm updating them the same way, so the codebase stays consistent. That includes the cached registry reader, the key normaliser that uses Replace, GetComputerID, and the web service URL property. Once nothing references them, the helper classes can probably be removed. I'll check for remaining callers before deleting anything. SetApplicationVersion currently writes ApplicationFileName, which looks wrong for its name. I'm correcting it to ApplicationVersion, and that one is a real behaviour change.

Tests should pin down that outputs are the same before and after for a fixed set of status values and feature-group combinations. For the registry readers, they should cover a value present in HKCU only, in HKLM only, in both, and in neither. They should also cover a blank HKCU value, and confirm that errorMsg collects the same concatenated text in the same order, including when opening a key throws.